Several local variables in the database helper have names that say something other than what they hold, which makes the code harder to read and review. In the coefficient-saving loop the value is called a measured value, though it is a coefficient. In the matrix lookup, the column-type checks use numbered names that don't say which column they belong to. In DebugSQL the returned text is held in a variable called "user". I want these locals renamed to match their meaning, with no change in behaviour, parameters, messages or return values.

The code works, but three spots mislead anyone reading it. In the loop that binds the @A_i parameters, each value is either coefficients[i] or 0 when i is past coefficients.Count. The comment above it already talks about coefficients and about padding missing entries with 0, yet the local is called measuredValue. That suggests a measurement is being stored, which it isn't. Renaming it to coefficient makes the variable agree with the list it comes from, the parameter it fills and the comment.

In the stored-procedure reader code, the check on the version column stores the field type in ftype2 and the check on the ID column stores it in fieldType3. The numbers say nothing and even differ in style, so matching an assert to its column takes effort. Each block already has an ordinal named after its column, ordinalVersion and ordinalMatrixId. I'll use the same suffix for the types: fieldTypeVersion and fieldTypeMatrixId. Each ordinal, type and constant column name then reads as a set. The Debug.Assert conditions and the interpolated messages use the local by name, so each has to change in step with its declaration. Missing one would not compile, which is a useful guard.

DebugSQL holds its return value in a string called user. It starts as "", becomes the "N result set(s):" summary joined with ';' on success, is set to null in the catch block, and is returned after the finally closes the reader. Nothing about it relates to a user. I'll call it result and replace all four uses together: the declaration, the success assignment, the null in the catch, and the return. I'm renaming only, not restructuring, for example returning straight from the try and catch. That would change how the finally block and the early empty-string path interact, and this task is meant to leave behaviour exactly as it is.

I'm also not renaming anything callers can see. The SQL parameter names @A_i and @ID, the column-name constants cVersionColumnName and cMatrixIdColumnName, the message templates and m_LastError all stay as they are. Stored procedures and external code may depend on them. Every name I change is local to its method, so nothing outside the method is affected. Before settling on each new name, I still need to check that it doesn't clash with another local or a field of the same name in that method's scope.

For verification, the main check is that the project builds and that the existing tests of the coefficient save, the matrix lookup and DebugSQL behave as before. If DebugSQL has tests, they should confirm three outcomes. A query returning two result sets still produces the "2 result sets:" prefix with the blocks joined by ';'. A failing query still returns null and sets m_LastError. A connection failure still returns "" with an empty error unless OpenDB sets a message. For the coefficient save, a list shorter than coefficientCount should still bind zeros for the remaining @A_i.